The Canadian postal code check accepts almost any string, because any alphanumeric run anywhere in the input counts as a match. Inputs like "12345" or "hello" pass as valid. Only real Canadian postal codes in the letter-digit pattern "A1A 1A1" should be accepted, with or without the middle space, in either case.

Right now _CanadaZip is the pattern "[a-z0-9]+" with IgnoreCase, so one letter or digit anywhere in the input is enough for a match. Whatever extension method uses it therefore returns true for nearly every non-empty string. That makes the check useless for telling a postal code apart from a US ZIP or from free text. The fix is to spell out the real format: letter, digit, letter, an optional single space, then digit, letter, digit. I anchor it with ^ and $ so that extra characters before or after make it fail. IgnoreCase stays on, which covers lowercase input.

I am not narrowing the letter set to exclude the letters Canada Post never uses. Stricter rules can come later if needed. Tests should pin down four things. "K1A 0B1" and "k1a0b1" pass. "12345" fails. Leading or trailing text fails, and so do two spaces in the middle. The callers of this regex probably need a look, in case they relied on the old loose match.